Part number, version and checksum values read from the device come out wrong. Each one is assembled from two little-endian bytes, but the high byte is scaled by the packet length rather than by one byte's range. Those fields should show the true 16-bit values so firmware identification and checksum verification can be trusted.

In this file, PartNumber and Version are built from ResponseBuffer, and Sk52Response.Checksum from EventBuffer, by multiplying the high byte by MAX_PACKET_LENGTH and adding the low byte. A 16-bit little-endian value needs the high byte weighted by 256. MAX_PACKET_LENGTH is a packet-size constant and has nothing to do with byte weight, so the results are only right if it happens to equal 256. I shouldn't rely on that. If someone later changes the packet length, every decoded word would silently break. So I'll write 256 directly. I'm not adding a shared helper here, because the same expression is repeated across several files and the fix only needs a narrow, consistent edit.

The same pattern turns up elsewhere: FwPartNo, FwVersion, the flash addresses, DbFlashBlockEndAddr, and the CurFwInfo fields. All of those need the same correction so nothing still mixes in packet length. A test should give known low and high bytes and check the exact result. For example, 0x34 and 0x12 should give 0x1234. It should also cover a high byte of 0xFF, so the largest value still fits in a ushort.